Several things in the picture module need fixing. Adding a record with an empty value in P2218_13_49 fails because the empty value is converted to a date. Deleting a record, or replacing its picture or thumbnail, deletes whatever site-relative file path the record holds, even when that file is outside the configured picture and thumbnail upload folders. The upload-picture and upload-thumbnail permission checks do not take the target record into account. Thumbnail generation can leave image files locked if saving fails. Each of these should behave correctly so that content and files stay intact.

The add path converts P2218_13_49 with Convert.ToDateTime whenever the key is present. An empty string from the form makes that call throw a FormatException, so a record cannot be saved with the date left blank. I want to convert only when the value is non-empty, and I check that through Convert.ToString. That method turns null into an empty string, so a null value and a blank value are handled the same way. In those cases the value passes through unchanged. I still need to check how the Dal stores an empty string for that column.

In the delete method and in both old-file cleanup branches of the picture upload, the only guard before File.Delete is that the stored path starts with "/" and that the mapped file exists. The thumbnail upload has the same guard. These paths come from record fields P2218_13_47 and P2218_13_48, which can be edited. A record that points at some other file under the site root therefore causes that file to be removed. My fix is to add one shared private check: delete only if the file resolves to a location inside the configured picture or thumbnail upload folder. The basic settings keys P2218_9_16 and P2218_9_15 are probably those two folders, and I read them through InstanceConfig.GetBasicSettings.

Comparing the raw strings would be fragile. Segments like "..", mixed separators, and folder names that share a prefix, such as "/upload" and "/upload2", would all slip through or give false matches. So I map both the file and each folder root, run them through Path.GetFullPath, and force exactly one trailing directory separator onto the root. Then I compare with StartsWith using OrdinalIgnoreCase, which matches Windows file-system casing. Before mapping, I trim any trailing "/" from the setting and add a single one back. If a basic-settings key is missing, the dictionary lookup throws. The settings are probably always populated, but it is worth confirming. A new InstanceConfig is opened on each call, which is acceptable because deletes and uploads are infrequent.

UploadPicture and UploadThumbnail call ValidateRight with Guid.Empty, so the permission check never knows which record is being changed. Both handlers already work on the record given by the "ID" query string. I resolve that inner ID to the record's GUID with Dal.GetGuidFromInnerID and pass it to ValidateRight. If "ID" is missing, Convert.ToInt32(null) yields 0. I still need to look at what GetGuidFromInnerID returns for an ID that does not exist, and how ValidateRight treats that result.

In the thumbnail generation loop, the source Image is disposed only on the success path, and the thumbnail Image is never disposed. If GetThumbnailImage or Save throws, the source file stays locked, so later deletes or overwrites fail. I wrap both images in using blocks and keep RawFormat as the save format, so the saved output stays the same.

Tests should cover these cases. Adding a record with a blank or null P2218_13_49 must succeed, and a valid date must still be converted. Deleting a record whose stored picture path lies in an upload folder must remove the file. A path outside both folders, a path that uses "..", and a sibling folder with a matching prefix must all leave their files in place. Replacing a picture or thumbnail must follow the same rules for the old file. The upload permission checks must use the record named by "ID". After thumbnail generation, including a failed run, the source file must not be locked.